On the mark-absent screen, picking a leave type before the leave balance has loaded, or when it cannot load because the network is unreachable, crashes the app. Instead the screen should stay usable: the remaining count should show blank, and submitting should produce the normal connection-error alert.

The SelectedLeaveType setter in the employee view model reads LeavesSummary.RemainingPL or RemainingLoP directly to build RemainingLeavesText. LeavesSummary is only filled once DoLoadCommand finishes. If that load is slow, or fails because GetUserLeavesSummary is unreachable, the property is still null when the spinner selection changes, and the setter throws. I could block the spinner until the load completes, or substitute a zero. But a zero would claim a balance we don't know. Using a null-conditional read leaves the text as "Remaining : " with nothing after it, which is honest and needs no extra state. LeaveType is still set, so submitting works as before.

The test should open the team attendance logs screen and make GetUserLeavesSummary unreachable. It then goes to MarkAbsentView and selects index 1 on spnLeaveType. It asserts the remaining text is exactly "Remaining : ". Last, it types a reason, submits, and checks that the last alert is msgConnectionError. That proves the screen survives and reports the network failure instead of crashing.